The dependency check in the module check control no longer builds, because the combine-type values it compares against are now spelled in upper case (AND, OR) rather than And and Or. The And/Or evaluation of combined module dependencies needs to compile again and keep behaving exactly as before.

The loop over a combined module dependency compares dep.CombineType against CombinedModuleDependency.CombineTypes.Or and .And. For an Or group, ok starts false and is set by OR-ing in each member's result. For an And group, ok starts true and is narrowed by each member. A member counts only if its Info.Version is at least the required version and _activeHook[depModule.ID] is true. The enum members appear to have been renamed to upper case, so these three references no longer resolve.

The fix is only to spell the names the new way: Or becomes OR and And becomes AND in the initial ok setup and in both branches. The logic, the " und " separator and the version and active checks stay as they are. I should still search the project for any other uses of the old spellings, including any serialized or string forms of the enum. A test should confirm that an Or group passes when any one member qualifies, and that an And group fails when any member is inactive or below the required version.